Mail-text targets such as Subject, Body, Bodyhtml, FileName and the combined variants never take effect on ordinary fields. The TargetType getter forces every field without a table locator back to Value, so these fields only ever search the documents. The configured target should be honoured for normal locators, and saved files should keep it.

Right now the TargetType getter resets targetType to Value whenever Locator is null or its LocatorType is not Table. Only table fields keep their stored target, and normal fields are stuck on Value. Because SaveToXml writes through the getter, a non-table field is also persisted as Value. That is the reverse of what makes sense. A table locator only runs on the documents, which is why Value shares its number with Media, so table fields are the ones that must be pinned to Value. I am flipping the comparison so the reset happens for a null locator or a table locator, and every other locator keeps its stored target.

The remarks on the property and on SaveToXml need the same inversion, and so does the TargetTypes enum comment. An edge case that stays: a target set before a table locator is assigned is lost on the first read. A test should set each mail-text target on a normal field and a batch field, then run a batch that has a subject, a body, an HTML body and a named PDF. It should check that the extracted values come only from the chosen sources.